In OptionView, the two calls to DialogController.ShowCommonWindow (the recording-error message and the item-restore message) pass the fifth argument by a parameter name, center_pivot, that the method no longer declares, so the file does not compile. The calls need to match ShowCommonWindow's current signature while the dialogs keep behaving as they do now.

Both OptionView call sites pass messagePannelPref, a single-page or multi-page string array, "center", 0, then center_pivot: false, 0f, and a callback delegate. Other callers, such as the dungeon detail AP state, now name that same fifth slot isAuto, followed by delay and completeCallback. That tells me the named argument center_pivot no longer binds to any parameter. The value passed in that slot is false and stays false. Renaming the label to isAuto changes only which declared name the compiler resolves, not what is passed.

I keep the other arguments positional. The 0f after the named bool still works because it sits in its own position. I could also name the delay and callback arguments, as the room state does, but that would widen the edit beyond what breaks. The wider effort also updates other stale calls, for example SetActiveMainMenu's active → isActive and UpdateHPInfo gaining an explicit false. Any remaining ShowCommonWindow callers using center_pivot probably need the same fix. A compile of the project is the main check. After that, the restore dialog and the recording-error dialog should still open centered and run their callbacks when dismissed.